The main window has no way to open the extra tools. Its toolbar only adds and removes files, starts and stops the batch, and opens settings. The concat, split, audio extraction, video extraction, GIF export, cover capture and picture-to-video windows exist, but nothing in the main window opens them.

I want a "工具" drop-down on the toolbar, placed before "设置", with one entry per tool. Each tool should work on the checked videos in the list, or on every listed video if none are checked. If the list is empty, the user should get a clear warning.

Today MainForm builds its toolbar from btnAddFiles, btnAddFolder, btnRemove, btnClear, btnStart, btnStop and btnSettings. btnSettings is the only drop-down, and it holds options, subtitle style, and save and load parameters. The tool windows other than picture-to-video each have a static entry point that takes an owner window and the files to work on. Nothing calls them from the main window, so the tools cannot be reached. I'll add a btnTools drop-down next to btnSettings. It is built the same way in the designer section: one ToolStripMenuItem per tool, each with a name, a Chinese label ending in "...", and its own click handler. It goes into the AddRange just before btnSettings.

The main design question is which files a tool should get. The list already has check boxes, and the batch works on entries, so I'll follow the same idea. If any item is checked, the tool gets the checked ones. Otherwise it gets every item. I walk GetItems() once, collect both lists, and choose one of them, which keeps the list order. That order matters for concatenation. I keep this logic in one helper, GetToolMedia, so every handler behaves the same. The helper also shows the "请先添加视频文件。" warning when the result is empty, and each handler simply returns when it gets no files. A per-tool file picker would also work, but it would ignore files the user has already loaded and probed.

The tools differ in what they take. ConcatForm and SplitForm take plain paths. The extract, GIF and cover windows take MediaFile objects. So I add a second helper, GetToolFiles, that maps the same selection to GetSourcePath(), and I use whichever form each dialog needs. Concatenation also needs a default output path. I'll build one with MediaFileHelper.GetUniqueFilePath in AppSettings.GetOutputFolder(), named after the first file plus "_合并", with an mp4 extension. That way a repeated merge does not overwrite an earlier one. Picture-to-video works from images, not the video list, so its handler skips the selection and calls PictureVideoForm.smethod_0(this) directly. That method's name is unclear, but it is the entry point available. ExtractAudioForm may be ambiguous here, probably because a similarly named type exists elsewhere, so I'll write it as SymeFen.ExtractAudioForm.

Edge cases: an empty list gives exactly one warning and no dialog. A list with items but none checked uses all of them. A partial check uses only the checked items, even when that is a single file, which matters for concat. The concat path uses files[0] only after the emptiness check, so it cannot index an empty array.

Beyond this file, the tool windows themselves need attention before they are usable. ExportGifForm and ExtractVideoForm use gclass17_0, string_0 and int_0 without declaring them, so those fields have to be added. Their helper calls need to match the current names: MessageHelper.ShowMessage, AppSettings.GetOutputFolder, NumberParser.ParseInt and ParseDouble, DpiHelper.Scale, and AudioExtractor Start and Stop. The other tool forms probably need the same review.

Tests should drive each tool window end to end on generated clips. For each one: set the input field, press btnStart_Click, and wait until btnCancel.Tag becomes 1. Then check that lblState reads "任务完成" and that the output duration and dimensions are right. For example, a lossless concat of a 1s and a 2s clip should come out at about 3s. A re-encoded concat that includes a 160x120 clip should come out 160 wide. Split should be checked both by count and by period. The checked-or-all selection rule is also worth a test if the list can be populated in a test.